The section view can only be printed through the "Print" button, which opens a print preview. Under Mono the preview's own print button does not actually print, so there is no way to get the section onto paper or into the PDF printer. Users want a plain way to print the current section straight to the default printer, and to see which printer it went to. It should do nothing when no section is loaded. It should also be callable from the tests, so the printing job can be checked end to end.

Today the form has button1, button2 and button3 plus a combo box. button3, labelled "Print", calls Print_Click. That builds a print preview, sets it to 900 by 1000 and shows it as a dialog. Any real printing depends on the preview dialog's print button, and under Mono that button does not print. The page rendering itself already exists as the PrintSection handler, which the preview uses. So what is missing is a way to send the job to a printer, not a way to draw the page.

I'll add a fourth button, button4, labelled "Print page". It sits at (830, 600), is sized 157 by 23 and has TabIndex 6, and I'll add it to Controls next to button3. Its click handler delegates to an internal PrintPage method. That way the tests can call it directly, just as they already call ArchiveSection. PrintPage creates a fresh PrintDocument, attaches PrintSection to its PrintPage event and calls Print(), which goes to the default printer. Reusing PrintSection keeps the printed output the same as the preview. A separate button is simpler than trying to make the Mono preview's print button work.

For edge cases, when kPoly is 0 there is no section to draw, so PrintPage returns early. In that case it neither prints nor changes any text. After printing I'll set panel1.Text to sName1 + " - " + sName2 + ": printed on " + the printer's name, so the user sees where the job went. I should check that PrintSection copes with a document that has no preview attached. It probably relies on kPrintPage for paging, and that should still start from a sensible value here.

The test should load a section, note the time minus one second, and call view.PrintPage(). Per the README, the default printer in the test setup is a PDF printer writing to ~/PDF. The test then polls that folder for up to 60 tries, 500 ms apart, for a .pdf written after the start time that is larger than 1000 bytes, and asserts that one is found.